Several local names in this data-transfer class are misspelled or misleading. The order-table variable `tBesttellungen` has a doubled "t". The per-document status variable is called `statusVan`, which says nothing about what it holds. In the single-document execute helper, the array of results is named `inputXMLs`, as if it held the input. Anyone reading the order-count update or the execute wrapper has to work out what these names really mean. The fix should be a pure readability cleanup, part of a wider spelling pass across the project, and behaviour must stay exactly the same.

The method that counts documents per order builds two select requests. Request 0 reads the document rows filtered by the order id. Request 1 reads the order row's Id and BES_LETZTER_STATUS from t_BESTELLUNGEN. For each document row it reads DOK_LETZTER_STATUS. If that value equals DocumentCanNotBeProduced, the document counts as KO. If checkIfStatusIsOk accepts it, the document counts as OK. If there is no order row, the method returns before sending an update. Otherwise it sends an update on t_BESTELLUNGEN with the OK and KO counts and BES_AKT_DOK_COUNT, filtered by Id and by BES_TYP_ENUM below SNR. It writes BES_ANZAHL_BESTELLT only while the order status is below SentToRendaLix. Further down, a small wrapper wraps one XmlDocument in an array, calls executeInnerDBAction, and returns the first element's string form.

The problem is only in the names. `tBesttellungen` is a misspelling of the German table name that the enum value itself spells correctly. `statusVan` is unclear. It holds the latest status of one document, so the comments around it talk about a document status while the variable does not. `inputXMLs` is wrong rather than unclear: it is the return value of executeInnerDBAction, the results, and the one input document is already `inputDoc`. Together these names make the counting logic and the wrapper harder to check against their comments.

I am going with plain renames: `tBestellungen`, `documentStatus` and `results`. I considered more. One option is to hoist the repeated `tBestellungen.ToString()` calls into a local. Another is to stop using GetHashCode to turn enum values into strings, because a cast would say what it means. Either one would touch behaviour or at least change the code's structure, and this should be a change a reviewer can approve by checking spelling. So every expression stays the same except the identifier. The enum members, column names, filter operators and the order of the requests all stay as they are.

All three names are locals, so nothing outside the method can refer to them. The only thing to get right is catching every use. `tBesttellungen` shows up in the select columns, the filter, both row lookups, the update filters and each update data column, including the one inside the SentToRendaLix branch. If I miss one, the build fails, which is a good safety net. `statusVan` appears in the equality check and in the checkIfStatusIsOk call. I am keeping `numOfRows2` as it is. It is awkward, but it is not misspelled, and renaming it is outside this pass.

The same spelling pass touches other files. In one, `l_EventHanlerType` becomes `l_EventHandlerType`. In another, a delegate parameter named `p_Exeption` becomes `p_Exception`. In a third, `m_RawOderFilePath` becomes `m_RawOrderFilePath`, and `fireAsynchronousEvent` becomes `fireEvent`, because its own comment already says handlers run synchronously. Renaming a delegate parameter does not break callers that pass arguments by position. Callers that use named arguments would probably need a look. The private field and helper renames stay inside their file. Nothing in this file depends on those names.

A test cannot tell the difference before and after, and that is the point. The existing behaviour is what to pin down, if it is not already covered. An order whose documents are partly OK, partly DocumentCanNotBeProduced and partly in other statuses should produce the right OK and KO counts. BES_ANZAHL_BESTELLT should be written only while the order status is below SentToRendaLix. No update should be issued when the order row is missing. The execute wrapper should return the first result's string. A clean compile confirms the rename is complete.